The layout pass tracks its non-movable titles in a list that the rest of the chart view code is moving away from. The titles should be registered in, and cleared from, the view's current collection. Otherwise other code may miss them and repeated redraws may pile up stale title objects.

Right now the pass starts by calling DisposeAllAndClear on m_viewXY.m_listSeriesTitles. Later, each non-null titleObject that is not movable goes to m_autoLabelLocator.AddNonMovableTitle and is then added to that same list. The comment gives the reason for the clear: without it, titles would pile up on every redraw. The view's code is being brought onto clearer names. The coordinate helper and the NaN check elsewhere are an example. So this bookkeeping should point at m_listGraphSurfaces. I would rather retarget both the clear and the add than keep a second list in sync. Two lists mean double ownership, and the risk that one gets cleared while the other grows.

The clear and the add must name the same list. If they don't, the accumulation bug comes straight back. DisposeAllAndClear also disposes every item. I still need to check whether m_listGraphSurfaces holds anything besides these titles, and I need to find and update the remaining readers and the declaration of m_listSeriesTitles. A test should redraw several times and assert that the list count stays constant and that the titles are still registered.